The formular print model no longer compiles against the current enum definitions. It still uses the old member names: Rights.Prnt for the print-right check, JalrotorContainerType.Formular for the container count, and JalrotorEntityObjectType.Formular for the entity object types and the print type. The sibling document, password and dashboard models are being moved to the new prefixed names, and this file has to follow so the client layer builds again. Print-right checks, the formular count (still 0 without a session) and the reported print type must behave exactly as before. The change is a rename only.

Right now this model checks the print right on both formular containers and formular container items with Rights.Prnt. GetCount asks the session's ContainerHandler for a count of JalrotorContainerType.Formular and falls back to 0 when Session is null. Both EntityObjectTypes and PrintType report JalrotorEntityObjectType.Formular. These enums now use prefixed member names, so the unprefixed ones no longer resolve. The document, password and dashboard models are already being switched to RightPrint, RightRead, ContainerDocument, ContainerPassword, ContainerFormular, EntityObjectTypeDocument and similar names, so this file needs the same treatment.

I am renaming the references and leaving the logic alone. The replacements I use are Rights.RightPrint, JalrotorContainerType.ContainerFormular and JalrotorEntityObjectType.EntityObjectTypeFormular, which match the names the other models use. The control flow stays as it is: each print check still throws JalrotorExceptionRight with PrintRightsMissed, and the null-session fallback in GetCount stays. I could keep aliases under the old names, but the sibling files move to the new names, so mixing both styles makes no sense. The using for PsrClientLayer.Menu.Extension also goes, because nothing in this file appears to need it any more. I should confirm that by building, in case an extension method from that namespace is still used somewhere in the file.

The main risk is a renamed member that now maps to a different underlying value. If the enum values changed as well as the names, the persisted or server-side filters would change behaviour. That still needs a look in the enum definitions. A test should check that PrintType and EntityObjectTypes report the formular type, that GetCount asks for the formular container type and returns 0 without a session, and that a container or item without the print right throws with PrintRightsMissed.